Going to a found object zooms badly in two cases. A flat object, such as a horizontal line, has zero height and gives a broken zoom. In a panned view, the zoom lands in the wrong place. Both should frame the object properly, whatever the current view.

The zoom code takes the object's extents and the viewport's aspect ratio. It only guards the point-like case, where width and height are both zero, by using a 1 x 1 box. A horizontal line has a real width but zero height, so that zero height flows into the width-to-height ratio and the zoom height. A vertical line probably already works, because the widening step fixes a box that is too narrow. So only the zero-height case needs a fix. Setting it to 1.0, as for a point, would be wrong for a long line. Setting height to width divided by aspect gives the box the viewport's shape, so the widening step leaves it alone.

The second fault is that the new ViewTableRecord copies direction and twist but not Target. The centre is measured from the current target, so in a panned view the new view centres around the wrong point. I'll copy view.Target. A test should pan the view (target 100,100), link a flat line from (10,10) to (20,10) and go to it. It should then check that width and height come out equal, the target is kept, and the centre point is the line's midpoint minus the target.